In this Training data-access class, two methods declare a local variable named ReturnCode, the same name as its type. That is confusing to read and breaks the camelCase convention for locals. The names should be clear and consistent with the cleanup happening elsewhere in the library, and behavior must not change.

Two methods in this class store the result of a DataSource call in a local declared as "ReturnCode ReturnCode". One is the method that runs a query into a DataTable and reads the id from the first cell. The other builds an update "where ID=" plus the id and runs it through DataSource.Execute. Each returns that local. C# allows a local to share its type's name, but then every mention of ReturnCode in the method body could mean either one, and that is hard to read. The same pass is already renaming unclear locals in other files, such as dt to ds for DataSets, ht1 to enumerator, and ht to list. So I'll rename both locals to returnCode, matching the lowercase style used for other locals.

This is a rename only. The SQL text, the DataSource.Query and Execute calls, the id extraction through PublicFuction.CNullToInt64, and the return values all stay the same. The rename has to be applied to both the declaration and the return in each method, or the build breaks. No new test is needed. Compiling, plus any existing tests of these insert and update paths, should show the same return codes and ids as before.